Records of this entity can only be inserted and read through LINQ to SQL. Any attempt to update or delete one fails because the mapped type has no key. Editing and removing existing records is needed, so the type must support both operations.

The `RecordId` property maps the `Nub` column, an `Int NOT NULL IDENTITY` with IsDbGenerated and AutoSync.Always. The doc comment states that no column in the class is marked IsPrimaryKey. LINQ to SQL refuses to update or delete rows of a type without a key, so SubmitChanges can only insert these rows. The identity column is server-generated, which makes it the natural key. I mark it IsPrimaryKey rather than adding a separate key column or dropping to raw SQL for updates and deletes. IsDbGenerated and AutoSync.Always stay as they are, and I rewrite the comment to say the column is now the key.

Once the key exists, the change tracker compares original values for optimistic concurrency. Updates on columns with default UpdateCheck probably need a look. I should also confirm the database table really has `Nub` as a unique key. A test should load a row, modify it, submit, and reload to see the change persist. It should then delete a row and confirm it is gone. It should also insert a row and check that `RecordId` is populated.